Field descriptions saved with a form do not come back correctly. The stored item is tagged with a type the rest of the form code probably does not treat as the field info list. The decoded text can also start with a stray byte-order-mark character. Saved descriptions should load back exactly as written.

SaveDescriptions compresses the field info and wraps it in an AdditionalFormInfo tagged AdditionalFormInfoType.FieldDescriptions. The code that finds this item again probably looks for FieldInfoList, so the descriptions are written but never matched on load. I'll check the reading side to confirm, then tag the item as FieldInfoList. Changing the reader instead would leave existing files and the rest of the format out of step.

On the decode side, after expanding, the bytes go through Encoding.Default.GetString. That call keeps a leading byte order mark as a U+FEFF character at the start of the text. That would corrupt the first description and the matching of its tag. Reading through a StreamReader with the same Encoding.Default still decodes with the encoding SaveDescriptions writes with, so non-ASCII text still round-trips, and any BOM is dropped. A test should save many described fields plus one with no description, load them back, and check that each description matches its field by tag, ignoring case, including non-ASCII text.